Resolving a user's Active Directory groups through nested "memberOf" links never finishes when groups are members of each other, directly or through a longer chain. The recursion follows the cycle forever. Lookups should finish and return each group reachable from the user. A cycle should be ignored, not loop, because real directories do contain such nestings.

Today GetGroupsByDn walks memberof depth-first. For every DN it finds in groupByDn, it yields the group and then recurses into group.MemberOf with nothing that records what it has already visited. If A is a member of B and B is a member of A, the iterator alternates between them without end. Because it is lazy, whoever enumerates it hangs, and the call stack grows until it overflows.

I want to pass a set of the DNs on the current path down through an overload, and skip any group already in that set. The comparison is case-insensitive because DNs are. After a group's subtree is finished I remove it again, so the set tracks only the path, not everything ever seen. This keeps the existing depth-first output, including diamond shapes where one group is reached by two routes and is yielded twice, and it only cuts the true cycles. A global visited set would also drop those legitimate repeats, which is a larger change in behaviour than I want. I also update the doc comment.

Tests should cover a two-group cycle, a self-membership, and a longer cycle, and check that each ends with the expected groups. A diamond case should still yield the shared parent on both branches.